The documentation on the death and zombify hooks says a player's radio stops when they die or turn into a zombie. The intended behaviour is that the radio stays where the player fell. The comments should say so, so that nobody "fixes" the hooks back toward stopping the radio.

Patch_CharacterDie is a Harmony prefix on Character.RPCA_Die, and Patch_CharacterZombify hooks FinishZombifying. Their summaries say death and zombifying stop this player's radio. The prefix's own remark explains that it runs early so the radio is stopped before the character's state changes. The wanted behaviour is different: the radio is left at the spot where the player died or was zombified. The reason for running as a prefix then changes too. It now reads the radio's position while the character still sits where it fell, before the death logic can move or reset it. I'm only rewording the three comments. Before that, I still need to check that the call the prefix makes really places the radio at the fall spot rather than stopping it, and that FinishZombifying goes through the same call.

Nothing else needs to change with this. Since only documentation changes, no new test is required. A worthwhile check is in-game: after a player dies, and separately after they are zombified, their radio should keep playing at the position they were in just before, not stop and not follow the body.